The methods that build the VB script signature and the input and output assignment blocks use meaningless local names such as text, text2, param_ScriptVariable and iGH_Param. Reading them means tracing each variable back to learn whether it holds a type name, a finished declaration or a template being filled in, which makes these methods hard to review or change safely. The locals should have names that say what they hold. The generated VB source must stay exactly the same for every combination of inputs, outputs, type hints and access modes.

Several methods here turn the component's parameters into VB source text. CodeBlock_InputParameters casts each input to Param_ScriptVariable, picks a type from its TypeHint (falling back to "Object" when the hint is missing or its TypeName is empty), and formats a "ByVal ... As ..." declaration for item, list or tree access. A second method walks the outputs from index 1 and emits "ByRef ... As Object". A third fills the item, list or tree input template, replacing placeholder tokens with the nickname, the type name and the input index. A fourth fills the output template with the nickname and the output index. The logic is simple, but the locals are called text and text2 throughout, so in one method text is a type and text2 a declaration, while in another text is a template.

That is the whole problem: the names carry no meaning and repeat across methods with different meanings. Anyone following a bug report about a wrong signature has to keep track of which text is which. I only want to rename locals so each one states its role, and change nothing else.

For the signature builder I use param for the cast input, type for the resolved type name, and declaration for the formatted entry. In the output signature loop the IGH_Param becomes param too; these are separate methods, so the shared name does not clash. In the assignment block the fallback string becomes typeName and the selected template becomes declare, since it ends up as the declaration line appended to the StringBuilder. In the output assignment loop the string that starts as Resources.VB_OutputParam_Template and is rewritten in place becomes template. I considered pulling the repeated placeholder replacements or the access switch into shared helpers, since the methods clearly mirror each other, but that alters structure and invites subtle behaviour shifts, such as the differing fallbacks ("Object" against "System.Object") or the early return on an unknown access flag. Renaming alone keeps the review trivial.

Edge cases matter only as things that must not move. The empty-TypeName fallback to "Object" in the signature builder stays; the assignment block still has no empty-name check and still writes whatever TypeName the hint reports. An unknown access value still leaves the declaration empty in the signature builder and still aborts the assignment block with an empty string. Output loops still start at index 1. The cast to Param_ScriptVariable remains and still throws for other parameter types. The existing comments refer to text2 in one spot, so that comment has to mention declaration instead, or it stops matching the code.

Nothing outside these method bodies should need touching, because only locals change. I still need to check that none of the new names collides with another local or a field accessed unqualified in the same scope; type, param and template are not reserved in C# here, but a field with one of those names used later in a method would now be shadowed.

A test should compare the generated source before and after for a spread of cases: inputs with item, list and tree access, a missing hint, a hint with an empty TypeName, several outputs so the indices starting at 1 are covered, and a single output where the output signature comes back empty. Identical strings in every case confirm the rename is purely cosmetic.